In RefreshCIS the result variable is called `flag`. That name says nothing about what the method returns, which is whether the dials file was actually read into the DataSet. Give it a name that states this meaning, so callers and readers don't have to trace the body to find out. Behaviour must stay exactly the same.

RefreshCIS starts a local boolean `flag` at false. If the file at `pathToDials` exists, it calls `Dials.ReadXml` on it and sets the boolean to true. Any exception is passed to `HandleException`, and the method returns the boolean. So the value means "the dials data was loaded". A generic name like `flag` hides that, and a reader has to reason through the try block to learn what a true result means.

I'll rename the local to `loaded` in all three places it appears: the declaration, the assignment after `ReadXml`, and the return. I'm not restructuring anything, for example by returning directly from inside the try block. That would change the method's shape beyond what the naming problem needs. The variable is local, so nothing else in the project has to change. There is no new behaviour for a test to capture. An existing test, if any, should still see true when the file exists and is read, and false when the file is missing or reading it throws.